In the date picker's generated client script, the month-length function calls the leap-year check under the page form's name, not the control's own prefix. Picking a date in month 12 can then fail or give the wrong day count. The picker should show 29 or 30 days correctly.

The script block builds HideDatePicker and GetMonthDays in one string.Format call whose only argument is this.Page.Form.Name. The doubled braces, such as {{0}}, become a literal {0} that is later filled with the control prefix, but GetMonthDays calls {0}IsLeap with single braces. That makes it the form name plus IsLeap, a function that probably does not exist, since IsLeap is declared just above as {0}IsLeap with the control prefix. For month 12 the script would then throw or break. Months 1 to 11 return before that call, so only month 12 goes wrong.

The comment right after this call describes the same month rules, so another GetMonthDays definition probably follows it. I still need to confirm that. If it does, I drop this copy and leave HideDatePicker alone in the form-name format, since it really does need the form name for submit(). Escaping the braces here would only leave a duplicate definition. A test should render the control and check that the month 12 day count is 30 in a leap year and 29 otherwise.